When a QR image is uploaded and saved, the stored image name holds the file type and the stored image type holds the file name. The two values should land in their proper fields so saved records and the values echoed to the client are correct.

In the block that copies uploaded file metadata into the record, A315FEQRImageName takes edtFEQRImage_Filetype and A316FEQRImageType takes edtFEQRImage_Filename. The name and type are crossed. Each one also has its null flag cleared and is sent back through ajax_rsp_assign_attri, so the client shows the wrong value too. The PDF pair next to it follows the expected pattern: A422FEPDFType comes from edtFEPDF_Filetype and A421FEPDFName from edtFEPDF_Filename. That confirms the QR lines are a swap and not some deliberate mapping.

The fix is to exchange the two sources so that name takes Filename and type takes Filetype, and to leave the flag clearing and the Ajax assignments as they are. I am not changing the column definitions, because the attribute names already say what each field should hold. A test should upload a QR image with a known name and extension, then check that both the saved attributes and the Ajax response carry the filename in A315FEQRImageName and the type in A316FEQRImageType. Records that were saved earlier may hold swapped values; that still needs a look.